When a bomb is defused or a safe is broken, the money effect for that special tower shows a share based on the number of enemies. It should show a third of the loot, the same share the strike session counts. Otherwise the money the player sees does not match what the session pays out.

When a special tower is taken, SpecialTower shows its bonus and star effects. It then calls ShowMoneyEffect with the opponent's Money times Database.LootPercent divided by hud.TotalEnemies.Value + 2. The old comment says this treats the tower as one share among the defenders, as in BotDefenderTerrorist.OnDead. That is not how the loot is counted. As I understand it, the session gives the bomb a third of the loot, the safe a third, and the defenders split the last third. With this formula the displayed amount changes with the enemy count and can drift away from what is actually paid.

I'll change the divisor to a fixed 3 and rewrite the comment to say that the defenders share the last third. I'm assuming the session really uses thirds; I still need to confirm that in the session's loot code. BotDefenderTerrorist.OnDead should also be checked to make sure it divides one third among the defenders and no longer uses TotalEnemies + 2. A test should check that breaking the bomb or the safe shows Money * LootPercent / 3, whatever the number of enemies.